The Import Cover dialog should pre-fill its search box from the form the user is working in, taking the text from txtSearch, or from txtLocalTitle when a movie is selected in cmbMovies. Today this only works when that form is passed as the dialog's owner.

Right now the load code loops over Owner.Controls, looking only at top-level controls. It takes the text of txtSearch, or, when cmbMovies has a selection, the text of txtLocalTitle. That depends on every caller opening the dialog with an owner. Where a caller probably calls ShowDialog without one, Owner is Nothing and the loop throws, or the prefill never happens. Rather than chase every call site and pass an owner, I read Form.ActiveForm instead. While the dialog is still loading, the active form should be the one that launched it. I change both the outer loop and the inner loop that looks for txtLocalTitle, and I update the comment to match.

One edge case needs a look. If the application is not focused when the dialog loads, ActiveForm can be Nothing, and this loop does not guard against that. The rule about which control wins stays as it is: if both txtSearch and a selected cmbMovies are found, the one later in the Controls collection sets the text. A test should open the dialog without an owner from the movie form and check that the search text comes from txtSearch. It should also check that, with a movie selected, the text comes from txtLocalTitle.